When an image file has a PDF alongside it, the code switches the file name to the PDF. This breaks for names without an extension and for paths where a folder name contains a dot. The PDF name should be derived correctly in both cases, so the grid and engine open the right file.

Right now, once ImgFile_IsAvailableAsPDF2(filename) returns 0, I find the last "." in the whole string, cut everything from there onward, and append ".PDF". That only works when the last dot belongs to the file's own extension. If the name has no dot at all, LastIndexOf returns -1 and Remove(-1) throws. If a directory contains a dot but the file has no extension, for example a folder like "proj.v2", the cut removes part of the path and produces a name in the wrong folder.

I'd rather not patch this with a check for -1 plus a search for the last separator. System.IO.Path.ChangeExtension already handles both cases. It looks only at the final path component, appends ".PDF" when there is no extension, and replaces an existing one. A name ending in a bare dot, like "plan.", still becomes "plan.PDF", and a null name comes back null instead of throwing. I still need to check that ImgFile_IsAvailableAsPDF2 builds the PDF name it tests for in the same way, so the existence check and the new name agree. A test should cover "plan.tif", a name with no extension, a dotted directory, and "plan." to pin this down.